Battle loading can hang. A player team that includes a hero with seat 0 never reaches its load-complete step. On the enemy side, if an empty wave slot (a drop config with no hero) is the last one to arrive, the enemy side is never reported as loaded. In both cases the game stalls instead of starting the battle. Skipped heroes and empty slots should count toward loading through the same per-mode completion check as real heroes. Separately, clearing enemy data in infinite mode should remove the enemy hero objects, not just a component, and should tolerate entries that are already gone.

Right now the player loader's `Finish` adds the hero to `AllPlayerHeros` and then runs a switch on `GameManager.GAMEMODE` that advances the mode's counter and its load check. `FinishLoadPlay` returns early when `_battleConfig.seat == 0`, before it reaches `Finish`, so that hero is never counted. On the enemy side, `CreateGo` with `info.Hero == null` bumps `gameSetup.LoadCountEnemys` directly. That keeps the totals matched with `ResCountEnemys`, but it skips the per-mode check such as `NoralResCheckEnemy`. If the empty slot arrives last, nothing ever notices that the counts match.

My plan is to move the mode switch out of each `Finish` into its own method on both loaders. `Finish` calls it after registering the hero. The seat-0 path calls it before returning, and the empty-slot path calls it instead of bumping the counter by hand. This reuses the one existing place where the mode decides which counter and check to run, so no mode gets a second, out-of-sync path. I could have called `NoralResCheckEnemy` directly from the empty-slot branch, but that would hard-code normal mode, and other modes would still stall. One detail: in the empty-slot branch `_gameSetup` is not yet assigned, because it returns before the normal setup, so I have to set it from the `gameSetup` parameter before calling the check.

`InfiClearEnemyData` currently calls `Destroy(heroManager)`. That removes only the component and leaves the enemy objects in the scene. It should destroy `heroManager.gameObject`, with a null guard for entries already destroyed. Whether the list itself should be cleared afterwards still needs a look. Tests should cover a team with a seat-0 hero completing load, a wave whose final slot is empty completing load in each mode, and infinite-mode clears leaving no stray enemy objects.